The session-holder and group-membership tests leave two edge cases unchecked. It is unproven that asking the holder for a manager with null after the sessions have ended gives back a connected one. It is also unproven that a membership query for a group that does not exist answers false. Both paths should be pinned so they cannot regress unnoticed.

The holder test today ends the server sessions and then calls held.Get with a fresh WebServiceManager, expecting IsConnected. It never checks the case where the caller passes null and relies on the holder to recover by itself. I want a null call right after server.EndSessions to assert IsConnected. I then end the sessions a second time before the existing fresh-manager assertion. Otherwise that assertion would run against the session the null call just restored, and would stop testing recovery from a dead session. The later unreachable-server step stays as it is.

For membership, the test already covers a nested group ("outer") and a group the user is not in ("Lone"). It does not cover a name the server doesn't know at all. I add a check that "Missing" returns false. Whether the lookup currently throws or returns null for an unknown group still needs a look in AdminMaster. If it throws, the production code has to change as well as the test.